When a forwarded object command fails, its name attribute is left stripped of the object prefix, and the caller's command XML is changed for good. Any retry, logging or reuse of that node then sees a wrong name. The original command name should always be restored, whether the command succeeds or throws.

Right now the dispatcher finds the target object and temporarily rewrites the command node's name attribute. It uses reObject to strip the object name, calls node.RunXmlCommand, and then writes commandName back before returning the response. The restore only happens on the normal return path. If RunXmlCommand throws, whether as a ScriptException or anything else, the rewrite is never undone. The caller's XmlNode is left holding the truncated name, which probably confuses any error reporting or retry that reads it.

I'll put the call in a try block and do the restore in a finally, returning the call's result directly from the try. I prefer this to catching and rethrowing, because it keeps the exception unchanged and needs no temporary variable. Nothing else has to change. A test should make a child object's RunXmlCommand throw, then check two things: the exception still reaches the caller, and the name attribute equals the original full command name. It should also confirm that the success path still returns the response with the name restored.